After the player dies and a new game starts, the status effect and trait lists on the HUD keep reading the dead character: they show its old traits and miss the new character's effects. The lists should follow the new player, so the screen shows the current character's state.

The HUD holder in NonClickableGUI sits inactive until the player is known. Its agent setter only wakes the displays the first time, when the holder is still inactive. The StatusEffectDisplay pieces read their agent and statusEffects once, when they start. After a death and a restart a new playerAgent is handed over, but the holder is already active, so nothing happens. The lists stay bound to the old agent's statusEffects and keep its lines, such as MedicalProfessional.

I can't rely on re-activating the holder, since the pieces read the agent only when they start. So when a non-null player arrives while the holder is already active, I'll go through every StatusEffectDisplay under it. I'll set its agent and statusEffects to the new player and mark each existing text piece isDone so the old lines slide out. BuffDisplay isn't touched by this. The test should kill a MedicalProfessional, restart, start a new floor, and use Cocaine. It then checks that the shown text holds the magenta Fast line and not MedicalProfessional, that TraitDisplay's agent is the new playerAgent, and that no errors are logged.